After loading the level, the title screen is not ready yet. The console entry point runs extra frames to let the scene settle, and the tests use a helper that loads and then waits 0.1 before checking anything. So "loaded" means different things in different places, and each caller has to remember to settle the scene. Loading the level should leave the game on a settled title screen by itself, with the title text and start button showing and usable. The console and the tests should then start from exactly the same state with no extra step.

Right now `Program.Main` calls `Level.Load` and then `Frames (Settle)` before its first `Show`. The tests use a private `Title` helper instead, which calls `Level.Load` and then `Program.Run ("wait 0.1")`. The two paths settle the scene in different ways, so the tests may not start from the same state the player sees. Each new entry point also has to copy one ritual or the other. The cause is that loading stops before the scene is stable, which pushes the settling work onto every caller.

I want the loading step itself to finish settling. Then `Main` drops its `Frames (Settle)` call, and the tests call `Level.Load` directly. I could keep `Title` as a thin wrapper, but once loading settles it would only be another name for `Level.Load`, so I remove it and point `Play` and every test at `Level.Load`. The settling work inside loading still needs checking: it must give the same result `Main` got before, not the shorter 0.1 wait.

Some tests depend on state right after loading, so they need care. `Job1_TitleThenStart` checks that the title and start text are shown and the score and end displays are not. `Job8_MouseButtons` expects `Engine.MouseDown` on the start button to succeed at once, so its collider has to be active. `TheBoardRefusesPressesWhenACharacterIsMissing` clears `Board.PunchObj [4]` after loading. That only means something if settling has already happened and will not fill the slot again. `Job10_FollowTheZoom` changes the AR camera's size and then runs one `Engine.Frame`, so the setting camera must already be following it. Together these tests should confirm that one `Level.Load` produces a complete, interactive title screen.